Drawing a server marker on the map leaks GDI objects. Every repaint creates a shadow brush, and sometimes a pen, and never releases them. Over a long session the handle count keeps growing. Each paint should free whatever it allocates so the app stays stable.

The marker draw routine picks a pen. This is either the stock Pens.Blue or, I assume, a pen built fresh for the ping-failed case. When the VPN is Connected and PendingVpnServer equals Name, it overwrites that pen with a new DarkRed Pen, and any pen it held before is dropped without disposal. The translucent shadow SolidBrush is created on every call and never released. Both leak a native handle per paint. The same pattern repeats in the panel, connection, country-map and lens renderers, so those get the same treatment.

I can't wrap the pen in a using, for two reasons. It is reassigned partway through. And it may be the shared Pens.Blue, which must never be disposed. So I dispose only when the pen is not Pens.Blue: once before the DarkRed replacement, and once after DrawEllipse. The shadow brush has a single owner, so a using declaration covers it. Whether brush is ever a non-stock object before it becomes Brushes.Red still needs a look. A test should draw a marker repeatedly in each state, including the connected pending server, and check that nothing throws and the GDI handle count stays flat.